If a HID read fails, for example because the device is unplugged mid-read, the callback swallows the exception and re-arms the read, so it can keep failing with no end. The failure should disconnect the device cleanly instead. Also, the read state should belong to each device object rather than being shared by all of them.

Right now hidReadReady takes hidLock, processes the completed read inside a try, and has an empty catch. After that it always takes the lock again and, if hidDataStream is non-null, starts another read. When the stream is broken, such as after an unplug, each re-armed read probably fails the same way, so nothing ever tears the connection down. My fix is to record the failure in a local flag inside the catch, then call disconnect() and return before the re-arm block. I call disconnect() outside the lock because it probably takes hidLock itself, though I still need to check that it does and that it nulls hidDataStream. Reports that are dropped without throwing should still re-arm, so I'm updating the comment to say so.

Separately, hidReadResult and rxbuf are static, so two device instances would overwrite each other's pending read and buffer. Making them instance fields fixes that. I should confirm no static method touches them. Tests should pin down two things: a read that throws leads to disconnect with no further read attempted, and a dropped report still re-arms.